Two server tests, the ranking one and the one that plays a game against two players, each set up the other players in a loop with the same pair of requests: a "register-user" and then a "mole-game-upload-score" that repeats the user's password hash and game_id "4" inline. The two loops drift apart in small ways and hide what the setup means. I want that setup written once in the test class so each test just states email, name and score for each other player, with no change to what the tests check.

Today two tests in ServidorTests make the same two calls to servidor.Peticion in each loop iteration. The first registers a user with password "x". The second uploads a score for that user with a literal hash, game "4" and the score as a string. The first test builds the email as "jugador" + i + "@correo.es", gives the tenth player a long accented name and scores i * 10. The second uses i + "@correo.es" and scores i * 2 - 1. The only real differences are email, name and score. The hash and game id are copied in both places, and nothing ties the hash to the "x" password except that they happen to match.

I will add a small static helper beside Registrarse that takes the ServidorLocal, email, name and integer score and makes both requests. A comment will note that the hash is the MD5 of "x", the password just registered. I keep the score parameter as an int and call ToString inside, so callers pass arithmetic like i * 10 directly. I don't want a builder or a setup method on ServidorLocal itself. This is test-only convenience, and the class already keeps its helpers as statics.

Each call site must keep exactly its current email format, name choice, including the i == 10 special case, and score expression. That way the expected ranking contents and the scores the game compares against stay the same. The assertions themselves don't change. The existing tests passing unchanged is what pins this down. There is no new behaviour to test.